In the PlayerCtrl partial class, every spawn of the Demon Lord ability-2 fire effect and of the per-vehicle cart explosion casts the result of Instantiate twice. It uses a prefix (GameObject) cast and then a trailing "as GameObject" on the same expression. The trailing conversion does nothing and makes already long lines harder to read. It can also mislead readers into thinking a null-on-failure conversion is happening. Please tidy these spawn sites so each one converts its result only once. Runtime behaviour should not change.

In PojavaDL_AB2URuci the code instantiates PojavaDL2URuciModel at the RukaDemonLorda hand position. It parents the clone to that hand and destroys it after 0.3 seconds. The cart explosion routine picks one of six prefabs by statsSelectedVehicle, with values 0 through 5 mapping to explCartVK, explCartDS, explCartRM, explCartDL, explCartGY and explCartMS. It spawns the chosen prefab slightly above and in front of the player, with a random vertical offset. Each of these seven Instantiate calls is written as "(GameObject)Instantiate(...) as GameObject". Because the prefix cast binds to the call first, the "as" then operates on a value that is already typed GameObject. So the trailing conversion is redundant and has no effect on the result.

I need to choose which of the two conversions to keep. Keeping only "as GameObject" would change semantics: if the prefab field held some other Object type, the result would silently become null. The next line would then fail with a less obvious error. Keeping the prefix cast preserves exactly what the code does today, since the explicit cast is the one that actually runs first. A generic Instantiate overload might also work, but that would depend on how the prefab fields are declared. That needs checking elsewhere and goes beyond a pure cleanup. So I keep the prefix cast and drop the trailing "as" everywhere.

Edge cases: if a prefab field is unassigned, the behaviour is whatever Unity's Instantiate does with a null original. Removing a no-op conversion cannot change that. The six if blocks are independent checks, not an else chain, and I leave that structure alone. The comment about the explosion being removed after two seconds still describes the code that follows, so it needs no edit. The parenting and the 0.3 second Destroy in PojavaDL_AB2URuci stay as they are.

Other partial-class files of PlayerCtrl probably contain the same double-cast pattern around other Instantiate calls. The scope here is these spawn sites, but a later sweep would be reasonable. Nothing else has to change with this edit. No signatures or fields are touched.

A test should pin down that each value of statsSelectedVehicle from 0 to 5 still produces a clone of the matching explosion prefab at the expected offset position. It should also check that explozijaCarta references that clone. For the Demon Lord ability, the spawned object should still be parented under RukaDemonLorda and destroyed after 0.3 seconds. Beyond that, compiling cleanly and a quick play-mode check of both effects should suffice, since the IL after the first cast is the only thing affected.